Several UI test classes each keep their own copy of the same helpers: starting the login form, typing a login, showing the main window the way the program does, and walking a form's nested controls. The copies have already drifted. One sets up the recent-item handlers and another does not, and one walks controls with a local iterator while another borrows one from the file-chooser helper. Each test class should instead use a single shared way to do these steps, so that a fix to how tests log in or open the main window applies to every test at once.

Today MainWindowTests has four private helpers. StartForm resets CurrentBmsClient, Program.OpenArgs and Program.Startup, then shows a frmStart and waits for its ctlLogin. TypeLogin fills the server, username and password and clicks Login, falling back to Server.ServerText. ShowMain calls Server.Login, sets up Program the way RunBMS does, clears the recent-item handlers and shows a new frmMain. Descendants is a recursive iterator over a control's children. PickRow and B5 do not even use that local Descendants; they call FileChooser.Descendants. SaleTests carries its own versions of ShowMain, Opened and Descendants, and ImportReportTests its own ShowMain, Shown and Unique, with small differences between them.

The problem is duplication and drift, not a single bug. SaleTests logs in through the real login page. MainWindowTests and ImportReportTests log in directly and then show frmMain. ImportReportTests alone takes an optional login flag. I want each of these to exist once, in a place every test class can reach. The server fixture is the natural home for anything that needs the server's text, user and site. That covers typing a login, logging in through frmStart and then showing main, and opening main after a direct login. The control-walking and form-waiting helpers belong with the UI driver or a shared test module instead.

I am keeping both ways of reaching the main window, because the code has both and each has a use. The login-page path exercises frmStart end to end, which the sale wizard tests rely on. The direct path is faster and is what most MainWindowTests cases need, since they only care about the menus. I could merge them into one, but that would either slow every main-window test or drop the end-to-end coverage the sale tests have. So the fixture gets both, and MainWindowTests calls the direct one in place of its ShowMain.

There is one behaviour difference I am taking on deliberately. The shared direct-open path also clears Program.OpenForms before creating frmMain, which the old MainWindowTests.ShowMain did not. That should only make tests more independent of each other's leftovers. I still need to check that no main-window test depends on a form carried over from an earlier test. The login-page path in the fixture reuses LoginTests.StartForm, so that helper has to be reachable from MainWindowTests and the fixture. Its reset of the client and startup state needs a look to confirm it matches what the removed StartForm here did. The tests that pass "debug" as the server text, such as the A3 version check, still need the optional server override on the shared TypeLogin.

Beyond this file, SaleTests and ImportReportTests need the same treatment. Their ShowMain, Opened or Shown, Descendants and Unique copies go away in favour of the shared ones. Every Descendants call, including the FileChooser.Descendants uses in PickRow and B5, moves to one shared control walker. That walker must still recurse through nested containers, because the tools-panel header buttons and the dialog grids sit several levels deep.

The existing tests are themselves the check. A7, the password reset test and A3 must still reach the login page and connect or cancel as before. Every B-series and Joined test must still find frmMain visible and the form it opens. B7-style recent-item assertions depend on the handler reset staying in the shared open path. B10's header buttons and B5's two-row grid confirm that the shared walker finds deeply nested controls.